Entity properties typed as enum, short, decimal, double or Guid are currently accepted and partly supported. The framework should support only string, byte[], int, long, bool and DateTime, and should reject any other property type with a clear error instead of half-handling it.

The SQL type mapping unwraps nullables and then picks a column type. Today it maps enums to int, short to smallint, double to float and Guid to uniqueidentifier. It maps every decimal to a fixed decimal(18, 4), whatever precision the property needs. The value converter on the read side has its own special branches for Guid parsing and Enum.ToObject. Each of these types therefore carries a separate piece of handling, enums and Guid in two places, and each is easy to get subtly wrong. I want the supported set to be small and explicit. Dropping these branches makes such properties fall through to the existing NotSupportedException, whose message names the declaring type, the column and the CLR type. I prefer this to patching each type, for example making decimal precision configurable.

Nullable forms of these types are rejected too, because the unwrap happens before the checks. In the converter, the Guid and enum branches go away as well. A Guid or enum value would now reach Convert.ChangeType and probably fail there, though schema mapping should reject such properties first. Any entities, tests or docs in the project that use these types still need a look. Tests should check three things: each dropped type, plain and nullable, throws NotSupportedException with that message; string, byte[], int, long, bool and DateTime still map as before; and conversion for the supported types is unchanged.